Several files carry casts that add nothing, such as boxing arguments to object for string.Format, casting the result of Clone to ILiveAction, or casting values to double that need no conversion. They clutter the code and draw analyzer warnings. Remove them without changing any behaviour.

In StartHandLive, GetPlayer throws InvalidOperationException with a message built by string.Format, and it casts the nickname to object explicitly. The string already converts to object implicitly, so the cast does nothing. The explicit ILiveAction.Clone implementation casts the result of this.Clone() to ILiveAction. That cast is redundant if the class's own Clone returns a type that already implements the interface, probably StartHandLive itself, which I should confirm before dropping it. The same cleanup applies to the other files, which have object casts on Format arguments and GetValue(null), a cast on a null string, and casts to double.

I am removing the casts rather than rewriting the calls, for example to interpolated strings, so that the edit stays mechanical and the output stays identical. One edge case matters. Dropping a cast can change overload resolution or hide a numeric conversion. So I should check that the pot and ActionProfitDispersion values are already double. Otherwise AddOrIncrement and Math.Round could bind differently. A test should confirm that the "Player \"x\" not found." message still reads the same, and that Clone through the interface still returns a copy.